The Bluetooth headset support code no longer compiles against the current data schema and interop interfaces. Several enumeration members it uses for the enable flag and the headset power-on action have been renamed. Some calls also pass arguments by parameter names that the interfaces may no longer declare. Until it builds again, none of the Bluetooth validation and conversion logic can be used or tested. That logic covers duplicate device names, the power-on action versus the multi-device UI setting, UTF-8 name conversion, and resetting the mic source. The code should build again with its behaviour unchanged.

Today this class does the Bluetooth checks. It makes a unique default name for a new device and rejects names that are too long in UTF-8 or that duplicate another name. It stops "reconnect to last headset" from being chosen while the multi-device UI is off, and stops the multi-device UI from being turned off while that action is set. It decides whether "confirm before connecting" should be enabled, and converts device names between UTF-8 byte lists and strings around reads and writes. It refers to dsdbm_enable_t by eDSDBM_ENABLE_TRUE and eDSDBM_ENABLE_FALSE, and to dsdbm_bluetoothPowerOnAction_t by eDSDBM_BT_POWER_ON_ACTION_CONNECT_TO_LAST_CONNECTED_HEADSET and eDSDBM_BT_POWER_ON_ACTION_DISABLED. The schema now names these DSDBM_ENABLED, DSDBM_DISABLED, DSDBM_RECONNECT_TO_LAST_HEADSET and DSDBM_NO_ACTION, so every such reference fails to compile.

The second cause is the named arguments. This class calls set_ValueString, set_ValueLong, set_ValueNumList and get_ValueNumList with recordNumber: and newValue:. It calls EmptyItem with resetToDefaultValues:, and MsgBox with userMessage:, messageStyle: and options:. Those names only compile if the interface declarations use exactly them, and they probably no longer do. I will pass the arguments by position in the order they already appear. Record comes before value, and message comes before style and then the option strings. The order does not change, so the meaning does not either. I could look up the new parameter names and keep named arguments, but positional calls match how the rest of the code base already calls these methods. They also will not break again if the names change. The other files show the same shift: named MsgBox and set_ValueLong calls become positional, and indexed ValueLong[...] and ValueString[...] access becomes get_/set_ calls.

The main risk is numeric, not syntactic. Several comparisons cast to int and check against get_ValueLong, and the same goes for most stored values. So the renamed members must keep the old underlying values. DSDBM_DISABLED must equal the old FALSE and DSDBM_ENABLED the old TRUE. DSDBM_NO_ACTION must equal the old DISABLED power-on action, and DSDBM_RECONNECT_TO_LAST_HEADSET the old connect-to-last-connected value. I still need to check this in the schema definitions, because a silent renumbering would compile cleanly and invert the validations. The same mapping applies to the assignment that sets ALLOW_ONLY_NAMED_DEVICES to disabled when there are no devices.

I am leaving the names that did not change alone: dsdbm_items_main.eDSDBM_BLUETOOTH, eDSDBM_BLUETOOTH_DEVICE and dsdbm_audioIOMicSource_t.eDSDBM_AUDIOIO_MICSRC_*. They keep their e-prefix, and the mic-source reset still compares and sets the same members. The field name strings such as "DSDBM_BLUETOOTH_USE_MULTI_DEVICE_UI" also stay as they are.

Other files that use dsdbm_enable_t need the same update. The transmission trunking and clock handlers are examples, and one of them also uses a renamed head item. I should search the whole project for the old member names and for named arguments on these interop methods, so the build is clean and not just this file.

Tests should fix the behaviour in place. ValidatingHeadsetPowerOnAction should reject the reconnect action when the multi-device UI value is 0 and accept it when the UI is on. The multi-device UI validation should reject a change to disabled while the action is reconnect. ShouldConfirmBeforeConnectingBeEnabled should return false only when there are no devices, the action is "no action" and all three flags are off. A UTF-8 round trip through the num-list field should keep a name with multi-byte characters. A name over field.Max in UTF-8 bytes should show the exclamation message and be rejected.